The panel collection in the split container wires panels to and from their owning container through a method with an underscore-prefixed name, `_SetParent`. That name breaks the naming conventions used elsewhere in the codebase. It also reads like a WinForms parent assignment, when what it really does is attach a panel to its logical container. The hook should be renamed to say what it does, and behaviour must stay exactly the same.

Today the collection calls `_SetParent` in four places. `InsertItem` calls it with the owner after `base.InsertItem`, so code that runs during the call already finds the panel in the collection. `SetItem` calls it with null on the panel being replaced, removes that panel from `_owner.Controls`, then attaches the new one. `RemoveItem` calls it with null after removal. `ClearItems` calls it with null, after the base clear, for each panel copied out beforehand. The leading underscore is out of step with the rest of the code, and "Parent" invites confusion with `Control.Parent`. I'm choosing the name `SetContainer` because the argument is the owning split container, not a control parent in the WinForms sense.

This is a pure rename, so every call site keeps its argument and its position in the sequence. The method itself on `C1SplitterPanel` has to be renamed in that class. Any other callers, and any comments in other files that mention the old name, also need a check, including the ordering comment here. Existing tests that insert, replace, remove and clear panels should still pass unchanged. In particular, a test should confirm that a replaced or cleared panel ends up with no container.